The launcher's main page, as the test player builds it, has no real layout. Almost every control sits at its parent's centre, and many have no size, so they all pile up on one spot. The tests only pass because they deliver clicks straight to a control's object, not to where it appears on screen. Tests need to click the way a user does, at a control's position, so the page must be laid out properly. The top bar, tabs, arrows, page dots, case list, hotel columns and case-item buttons each need a distinct, clickable area of sensible size.

Right now the player builds MainPage from bare objects. Top, TabGroup, the FullScreen, Logout and Manage buttons, the arrows, PagePanel, HotelPanel and its Left and Right columns keep default RectTransforms. Those are centred on their parent, and most have zero size. Only ListView has a size, 2100 by 1000, and SelectBox has a height of 300 but no width. The launcher tests get away with this because their Click helper calls ExecuteEvents.Execute with a pointer-click event on the object itself. Nothing in that path cares where the control is or whether anything covers it. I want the helper to go through the shared UI host and click the control's place on screen, as a mouse would. Once it does, a button with no area or one hidden under a sibling can no longer be clicked.

So every control a test reaches has to sit somewhere real. I'll give the builder one helper that sets anchorMin, anchorMax, anchoredPosition and sizeDelta together and returns the object. A second overload takes a Component, so it can wrap an AddComponent call directly. The layout goes like this. Top is a 60-high strip stretched across the top. The three buttons are right-anchored, 120 by 50 each, with their centres 130 apart so they don't touch. TabGroup is top-left, with the two tabs side by side. The arrows are 80 by 160, centred vertically 50 in from each edge. The page dots sit in a 400 by 30 strip at the bottom centre, and each DotItem is 16 by 16. ListPanel stretches over the whole list view. HotelPanel gets the same size as the list view, with a 360-wide Left column and a 1360-wide Right column. Their viewports fill the columns, and the scroll contents stretch across the top with a top pivot so rows grow downward.

I could attach layout groups instead, but I'm not sure the test host lays them out the same way a real frame would. Explicit anchors give fixed positions I can reason about, and they don't depend on a layout pass having run before the click.

I'm shrinking the list view from 2100 by 1000 to 1720 by 960, which should keep it clear of the arrows on either side. That breaks the paging test, which hard-codes -2100 as the offset after Arrow-R. The test should instead compare against -listViewTrans.rect.width, so it checks "one page to the left" whatever size I pick. The pagination code probably derives its step from that width, which needs a look to be sure.

Some edge cases concern what actually receives a click. The Hide control on a CaseItem has no graphic today, so a positional click has nothing to land on. I'll give it an Image, 80 by 80 in the top-right corner. The download/enter Button gets 240 by 80 in the lower middle, so the two don't overlap. SelectBox also gets an Image. It becomes a 300-high box stretched across the column with a top pivot, and the list code places it down the column. TabGroup is created after Top and covers the left of the same strip. It has to stay clear of the right-anchored buttons, and it does: the tabs stay within the left 290 while the buttons begin about 390 from the right edge. The HotelBar prefab keeps its own sizing. I'll leave the Loading, Bottom and Content nodes unplaced for now, since the tests don't click them.

The tests should pin down that real clicks on Arrow-R and Arrow-L change selectedPage. They should also check that the list moves by exactly one list-view width, that the case and hotel tabs switch views, and that the Hide and case buttons respond where they are drawn. The test file no longer needs its EventSystems import.